The file manager can lose a file during a rename. If the user renames a file to the name it already has and confirms the overwrite question, the file is deleted instead of kept.

Pasting also fails when the clipboard holds files with no copy or cut intent attached, as some sources put them there. It should simply paste nothing and report that.

Both fixes need tests. Filtered one-level listing and grouping files by name also have no tests yet, and this is a good time to cover them.

In FileRename, once the overwrite question is answered Yes, the code calls File.Delete on the target path and then File.Move from the source. When the target is the source, for example renaming "a.txt" to "a", the delete removes the user's only copy and the move has nothing left to move. I want a case-insensitive path comparison (OrdinalIgnoreCase) that skips the delete when the target equals FilePath. Rejecting the rename outright would be wrong, because the user did ask for it. The test renames a.txt to "a" and asserts that FileRename returns true and that the file still has the bytes the helper wrote.

PasteFiles casts the "Preferred DropEffect" clipboard data to a MemoryStream and calls ReadByte on it. When only a FileDrop is present, that data is null and the read throws. A null check that returns false fits, since the switch on the flag has nothing to act on. Testing this needs the real clipboard, so it runs through OnUiThread. It sets a DataObject holding only the FileDrop, expects false, and clears the clipboard afterwards so later tests are not affected.

I am also adding coverage for two listing helpers. GetOneLevelFilterFilesFromDirectory should return only the top-level .png files, a.png and b.png, and not sub/c.png or a.txt. GetAllDirectoryFullPathByDirectory is keyed by file name without extension. For a.txt, a.png and b.png, the test pins the keys to "a" and "b", sorted so the result does not depend on enumeration order.